The account restore test proves that signing in by email on a fresh device brings back the same auth user and player code. It does not prove that profile data such as the display name survives. We want coverage showing a name set before restore still appears in the profile panel afterward.

Today EmailSignInOnAFreshDeviceRestoresTheLinkedAccount links an email and snapshots state.Account.Player. It then confirms a sign-in code from another device, waits for "Account restored.", and compares AuthUserId and PlayerCode. A regression where the restored account comes back with a default or empty display name would pass unnoticed. I want the test to set a real name through the UI before capturing the linked player. So after LinkEmail I drive ProfilePanelController through HostConsole: open the name update panel, type "Ada" into nameInputField, confirm. Then I wait with EngineLoop.RunUntil until Bootstrap(state.Session).Player.DisplayName is "Ada", giving the save time to reach the backend.

After the restore, the existing ID checks stay as they are. I open the profile panel and assert the screen shows "ProfilePanelController/playerNameText: Ada". Checking the rendered panel, not just the model, pins down what the user actually sees. The RunUntil gate matters because asserting before the rename is saved would make the restore check flaky.